The custom message box lays itself out badly when it relies on auto-sizing, especially when the font is scaled up from the font-size menu. The text wrap width is a fixed pixel figure that does not follow the font. The button row does not reliably sit at the right under the text, and the box can open somewhere other than the middle of the screen. The box should size itself to its wrapped text and buttons at any font factor, keep the buttons right-aligned below the text, and open centred on the screen.

Right now the dialog turns on form-level AutoSize with GrowAndShrink. It builds a top-down FlowLayoutPanel with 12-pixel padding that holds an auto-sized Label and a second FlowLayoutPanel for the buttons, and that row is anchored right. The label's wrap limit is MaximumSize of 400 times the factor, with the factor held to at least 1. That limit is in pixels and is separate from the font that actually renders, so it probably wraps too early or too late as the font grows. Anchoring a child inside a top-down flow panel and then letting the form auto-size around nested auto-sized panels is fragile, and it is probably why the buttons drift or get clipped. CenterParent also depends on there being a parent to centre on, so I will use CenterScreen.

I will drop the flow panels and lay the dialog out by hand from the font itself. The padding becomes f.Font.Height. I will measure the text with TextRenderer.MeasureText using WordBreak and a wrap width of 30 font heights, then place the label at the padding with that size plus 4 pixels of slack so Label's own drawing does not clip. Every button gets the same size of 5 by 2 font heights. The client width is the larger of the label's right edge plus padding and the full button row plus padding on both sides. The buttons start so that the last one ends one padding in from the right edge, with half a padding between them, and they sit one padding below the label. ClientSize then adds one padding above the buttons, their height, and one more padding below. All of this scales with the factor, because every measure comes from the scaled font. The Accept and Cancel button rules and the icon choice do not change.

For edge cases: a single unbreakable word longer than the wrap width makes MeasureText report a wider size, so the label and the form widen to fit it. Very short or empty text leaves the button row in charge of the width. Three buttons, as with AbortRetryIgnore or YesNoCancel, must still fit, and the width formula accounts for them.

A test should show the dialog at a small factor and at a large one and check that the client size grows. It should check that each button lies inside the client area and below the label, that buttons do not overlap each other, and that the rightmost button ends one padding from the right edge.